Several shop behaviours lack coverage and a few are wrong. Machines bought from the special tab (the Lemonade Stand for 50 coins, the Vending Machine for 5 candy) must take their price and still be placed after logging in again. Each cash table (Golden, Crystal, Royal) should be listed once, on Android and on iPhone, not duplicated or missing per store. A globe bought before the globe inventory was ever opened should show as held, with a "go to inventory" button and no preview. Sub-tab toggles should show exactly one ticked, even after re-clicking the same one.

Today the buy handler for snow-globe items, PK_MC_BUY_ETC_ITEM, adds the new item to its inventory only when InventoryMgr.IsCompleteLoad reports that inventory loaded. If the player buys a Crystal Globe without ever opening the globe inventory, nothing local records it, so the shop row probably still offers a preview instead of marking it held. I will make the handler always AddData and Sort. A later first load replaces the local list with the server's, so adding early does no harm, and I will say so in the class summary. The other option, having the shop row ask the server or force an inventory load, costs a round trip for something the packet already tells us.

The cash tables are the second problem. The login setup always sets m_MarketType to Google, even on an iPhone build, so an iPhone run probably filters the table list by the wrong store. The result is duplicate or missing Golden, Crystal and Royal entries. I will choose Apple when Application.platform is IPhonePlayer and Google otherwise. With the lists per store, the Royal Table that the Android billing tests reach is a different entry: id 60000350 and product cash_table_03, not 60000353 and cash_table_06. BillingTests needs its constant and expected PurchaseAndroid line updated. I will also add an iPhone counterpart there, which expects PurchaseIOS(0) for the candy tab's first item and an unpaid purchase that shows the failure and grants nothing.

For the shop tests, the machine case buys the first and second nomal entries of the special tab's first list with a formatted click script. It checks the account totals directly (950 coins, 25 candy), then logs in again and shows the screen. Item ids 30000000 and 30000002 must be present and the coin label must read 950, which proves both the charge and the placement persisted rather than only updating the client.

The table test runs the same script twice, once with no options and once with --platform IPhonePlayer. For each quoted table name it counts occurrences in the shown output, splitting on the name, and expects exactly one. That catches both a duplicate and a missing entry. The globe test slices the output from the first "Crystal Globe" onward. In that slice it expects the rock text for 70000199, a goInven button and no preview button, so the assertion is tied to that row rather than whichever row comes first.

Last, the sub-tab test clicks subBt2_1 twice after ToLamp. A toggle that flips on each click would leave nothing ticked, and one that doesn't clear siblings would leave two. So I assert 2_0 and 2_2 are unticked and 2_1 is ticked. Each test uses its own dev account so runs don't share balances or inventories.